Automatic analysis only works reliably for the WAV files it was built around. An MP3 sampled at 22.05 kHz should be analysed like any other song and give a category and a climax position. A song brought in through the import dialog as an M4A, which is stored unanalysed, should get its category and climax from the background analyser via its library path. A constant-bit-rate MP3 whose first frame is ffmpeg's "Info" frame should report its real length and bit rate. Otherwise common libraries get wrong categories, no climax, or wrong durations.

The analysis tests only feed the analyser WAV files made by the Songs helper. The test for SongAnalyze checks that two such files get different categories and the expected climax. Nothing exercises a compressed file or a sample rate other than the one these WAVs use. Nothing covers a song that reaches the analyser through the database rather than a direct path. That gap would fit the task's account: that an MP3 at 22050 Hz and an imported M4A do not end up with a usable category and climax, and that a CBR MP3 reports the wrong duration and bit rate.

For the duration, my best guess is that the reader takes the bit rate from the first MP3 frame. When ffmpeg writes a CBR file, that frame is the "Info" header frame and carries a higher bit rate than the audio frames, so anything derived from it comes out too short. The fix belongs in the song-file reading code. It should probably recognise the Info/Xing frame and skip it, or take its frame count, instead of trusting its header. For the analyser, I still need to check how AnalyzeOnePath decodes non-WAV input and whether it honours the sample rate passed in. I also need to check how BackgroundAnalyze turns a stored song into a path it can open, since an imported M4A is stored without analysis data.

I would rather fix the decoding and path handling where they live than convert everything to WAV before analysing. A conversion step would hide the sample-rate and container problems and add temporary files to every background run.

For the tests, I want real encoded files, not stubs. The media fixture already builds files with ffmpeg. I'll add a CBR MP3 there: a 6-second sine at 22050 Hz and 32 kb/s. Its test should pin DURATION to 6, BIT_RATE to 32000, and getFineDuration to the range 6.0 to 6.1. For the analyser tests, a small helper that runs ffmpeg on a WAV from Songs and writes the result beside it keeps each case short. The helper should fail loudly if ffmpeg exits with a non-zero code. It needs Zalnodor.Music.File so the test can read the M4A through SongFinder.

The MP3 test encodes the first song with "-ar 22050". It calls AnalyzeOnePath with that rate and expects true, a CategoryID from 1 to 13, and ZapPos equal to Climax[0]. Holding the climax to the same value as the WAV case shows the resampled, compressed file is read at the right time scale, not just accepted.

The background test follows the import path. It creates a database, reads the M4A's song info, adds it with AddSong_NoEvent, and sets its category attribute to CategoryClassical with zeroed values, as an unanalysed import would. It then starts BackgroundAnalyze on a form whose handle is created and pumps messages until OnAnalizeFinishedFilesNotify fires, with a 60-second cap. It checks that attribute 1001, sub 0, now holds a category from 1 to 13, the climax in slot 2, and 2 in slot 3 to mark it analysed. Cleanup must dispose the form, close and dispose the database, and delete the temporary directory, even on failure.